Saving options wipes out or ignores other saved settings. After the calibration form or the Options screen saves, the calibration value, barcode settings and recent labels can come back blank or reset. The report selections for cut range, optional fields and "is select" never persist. The screen font is read but never kept. A freshly created options file leaves numeric fields empty, so reading them back can fail. Each save should change only what the user edited, and a new options file should read back cleanly, so settings survive across sessions and screens.

The class builds a fresh options document in WriteNewOptionsFile. Every numeric setting there starts as an empty string: Points, Bold, Justification, the care sizes, VarCount, CalVal, the interface flags, DTy, OptionalFields, IsSelect and others. The read path converts values with CSng and similar casts, as ScrnPts shows. Reading a brand-new file can therefore throw on the first empty numeric element. The new file also puts RFile1 through RFile3 under a separate RecentFiles element at the root. I believe the code that updates and reads the recent labels looks for them under ReportsFile, so a new file probably never lines up with where Label1–3 are stored. I'll move those three under ReportsFile and give every numeric element a "0" default. Names, fonts, paths and dates stay empty strings.

In UpdateSelections, the With block already sits on the report element, and most lines address children directly, such as .Elements("DTy"). Three lines instead ask for .Elements("Report").Elements(...): FrmCut, OptionalFields and IsSelect. That looks for a Report inside Report, finds nothing, and the assignment quietly does nothing. This is why the cut start, the optional-field exclusion and the select flag never persist. Addressing them like their siblings fixes it; I don't need to restructure the block.

On read, the ScrnFnt1 value goes straight into ReportGridHelper.StatusText and never into ScreenFont1. ScreenFont1 stays at its default, so the next update probably writes that blank back and loses the font. I'll assign ScreenFont1 first and keep the StatusText assignment, fed from it, so the existing status behaviour stays the same.

The larger cause is outside this file. The callers build a new clsUserOptionsFile, set only the fields they own, and call UpdateOptionsFile, which writes every field. The calibration form never reads the file first, so it saves defaults over everything else; it needs a ReadOptionsFile call before setting CalVal. The Options screen reads into a local object in LoadOptions and later builds its save object from form fields only. It loses CalVal, the barcode font and points, and the three labels. I'll keep the object it read as a field and carry those values into the save. I considered making UpdateOptionsFile merge per field, but read-then-write at the callers is simpler and matches how the class is already used. I'll also fix three Options-screen bugs. VarCount is taken from the control at load time instead of from the file, and nothing tracks later changes. The care-mask leave handler compares Tag to "" in every branch, so only the small value ever updates; it should compare the sender against each box. The labels-folder check combines the folder with an empty name instead of FONT_DB, and it never sets MergeFilePath when the folder already exists.

One edge case: files already on disk with the root-level RecentFiles element or empty numeric values won't be rewritten by this. Only newly created files get the corrected shape, and old files may still need a look.

The tests should pin down a full round trip through the class: a new file, a read, then setting CalVal, VarCount, Label1, FromCut and ISelect. Update and UpdateSelections should run, and a second instance should read the same values back and the same MergeFilePath. A test should save through the Options screen after changing the folder, VarCount, units and a care size. It should then check that CalVal and Label1 survive and that an existing template in the typed folder isn't overwritten. A third test should show that a calibration save keeps VarCount, Units and Label1.